Edit Surface only lets me keep clicking on the scan until Esc. I can't move an existing corner, remove an old inner point, undo a click, or back out without changing the floor. There is also no on-screen control while picking. I want a floating toolbar during the edit with a mode switch, a Remove area option, undo, Finish and Cancel. A click near a corner should move that corner, and the existing floor should be kept rather than replaced. Separately, when the ground box is ticked, the Fast Surface preview should show which scan samples counted as ground and which object points were left out.

Today ExecuteCore picks the surface, hides it, and takes clicks on the scan until Esc. Any click within 300 mm of the new boundary is left out. Every click just adds to the shape, so an old inner point stays for good, and a corner that sits a little off the scan can only be compensated for, not moved. The only exit is Esc, and there is nothing on screen to tell the user what the next click will do.

I want the edit driven by the surface's own points. Its outline goes into a BoundaryEditor, and each click is applied to that editor. A click near a corner moves the corner, a click elsewhere inside adds an inner point, and in remove mode a click removes the nearest point. Finish or Esc writes the editor's points back to the element, and Cancel leaves it untouched. A floating PickToolbarWindow carries the mode and the Remove area button and shows a status line. Its action ends the current pick, and chosen then reads and clears that action. I split the loop into an internal EditPoints that takes chosen and show as delegates. ExecuteCore opens the toolbar and passes them in, and tests can drive EditPoints with a queue of actions and picks without any window. If the toolbar fails to open, I log a warning and fall back to delegates that report no action, so clicking with Esc to finish still works. The toolbar's close runs in a finally block.

The preview has to follow the editor. Points no click has placed should be grey, placed ones should look like scan points, and the boundary is drawn closed. Right now SetPoints takes one flat list of XYZ, all drawn in PointColor. I change the stored points to (point, colour) pairs and add an optional third argument to SetPoints for points with their own colours. That keeps the existing callers as they are. The bounding box and buffer building then read the point out of each pair. With per-point colours available, Fast Surface's Update can finally use its matchZoom flag, which today is ignored because Revit's zoom covers it. When the ground box is ticked it adds the scan's GroundSamples in green and its ObjectPoints in red. That lets the user see what the fit used and what it threw away.

There are edge cases. The existing Edit Surface test builds a floor whose corners sit exactly where the scan clicks probably land. Under the new rules those clicks would move corners rather than reshape the slab, so I pull the floor corners in to 0.3 and keep the test's intent. In the new EditPoints test, the toolbar ending a pick arrives as an OperationCanceledException. An empty pick queue stands for Esc. The remove area is a PickedBox dragged with its corners in either order.

For the new EditPoints test, I start with a 6 by 4 floor with one inner point at (2, 2). I click near (6, 4) so that corner moves to (5.8, 3.8), and click at (4, 1.5) to add an inner point. Then I choose Remove area and drag a box over (2, 2). The test should pin down four things. EditPoints returns Succeeded. doc.GetElement still returns the same floor, so the floor was edited and not recreated. The sorted boundary is (0,0), (0,4), (5.8,3.8), (6,0). The only interior point is (4, 1.5).

For the preview, I render a fit with three corners and one inside point twice, with the box ticked and unticked. I count the crosses by colour. There should always be four in the normal point colour. With the box ticked there should be one green cross at (2, 1, 1.1) and one red cross at (3, 2, 1.5), and with it unticked there should be none.